The ball-spawning code in BallManager has some needless clutter. The initial spawn casts the result of Instantiate to GameObject even though it is probably already typed that way. The multi-ball routine copies mgMainBall into a local called `ball`, which reads like a single ball although it is an array. I want this tidied so the code says what it means, with spawning and multi-ball behaviour left exactly as they are.

The initial spawn instantiates _BallPrefabArray[i] and ends with an `as GameObject` cast. The array is probably typed as GameObject, so the generic Instantiate already returns a GameObject and the cast adds nothing. I need to confirm the element type before dropping the cast. If it were a plain Object array, the result would no longer be typed as GameObject and assigning it would fail.

The multi-ball block runs when TotalBallActive() is at most 3. It aliases mgMainBall as `ball`, then indexes `ball[i]` in the loop that creates miMultipleBall clones per non-null entry. I prefer to use mgMainBall directly rather than rename the alias. Renaming keeps a second name for the same array, while using the field leaves one name and no confusion. There is one subtle difference. The alias captured the array reference once, but reading the field re-reads it on every iteration. If anything triggered by Instantiate or SetCloneBall, such as a clone's Awake, reassigns mgMainBall, the loop would start reading a different array. I need to check that nothing does this; if something does, it should be fixed rather than hidden. A null mgMainBall throws either way. A test should check that multi-ball still creates miMultipleBall clones for each non-null main ball, that null entries are skipped, and that initial spawning still places each ball at the paddle position plus its _OffsetFromPaddle.